The resource I/O grid does not behave like the other expression grids. Edits to its rows get no passive validation and no cell-change handling. Invalid resource I/O entries go unflagged, and dependent cells do not update while editing. It should validate and react to changes the same way the device, output control and global grids do.

During setup, each expression grid is registered with a pair of callbacks through SetRowOperationCallbackFunctions. deviceExpGridView, outCtrlGridView and globExpGridView each get a passive-validation function and a cell-change-logic function. TSIGridView, inputDefnGridView and signalGridView get validation only, with null for cell-change logic. resIOGridView is never registered, so its rows skip both steps. That is the gap. I'll add one registration for resIOGridView next to the others, passing ResourceIOGridView_PassiveValidation and resIOGridView_CellChangeLogic. This keeps the grid on the shared mechanism rather than hooking grid events by hand.

Both handlers still need to be written. They should probably follow the signatures and conventions of the global and device grid handlers, and that needs a look. One edge case is a row that is new or still partly filled. Validation should flag it without throwing. A test should edit a resource I/O row with a bad value, check that it is flagged, and check that a valid edit triggers the change logic.